The helper that creates and saves a test sender with a given company number lives privately in the certificate-store tests. New trust-center tests need the same setup. It should be shareable across test classes that use the test database fixture, instead of being copied.

Today `CertStoreTests` has its own private `NewAbsender(bbnr)`. It opens a session through the fixture, saves an `AbsenderOnlineversand` named "Absender " plus the number with `Betriebsnummer` set, flushes, and returns it. The upcoming trust-center tests also take `TestDatabase` as a class fixture and need a saved sender to start from. Copying the method into them would let the two versions drift apart. A shared base class is also a poor fit, because the trust-center tests already combine several fixtures.

So I'm moving the helper onto `TestDatabase` itself, next to `Open()`, with the same body. That file then needs a using for `Quanedex.Entities`. In `CertStoreTests` I delete the private copy and change both callers to `_db.NewAbsender(...)`. The behaviour stays the same, so the existing tests should pass unchanged. Tests run one at a time, but each class still gets its own fixture instance. Whether the company numbers chosen across classes must differ probably depends on whether they share one database, which still needs a look.